When the saved solutions file is loaded, a directory's "excluded" setting is ignored, so a directory marked excluded still shows in the tree after restart. Nested directories and solutions can also get attached to the wrong parent when names repeat. Loading should preserve the saved structure and exclusions.

The XML reader builds each SearchDirectory from its Directory element. It never reads the "excluded" attribute, so Excluded always takes its default after a reload. It also gathers children with Descendants. For Directory that walks every depth, so a grandchild whose parentname matches this directory's name gets attached here as well as under its real parent. For Solution, Descendants reaches past the directory's own Solutions wrapper into nested directories. I'll set Excluded from the attribute with Convert.ToBoolean. Children will come from Elements("Directory"), and solutions from Elements("Solutions").Elements("Solution"), which matches how the writer nests them. I'll keep the parentname filter.

Reading excluded this way assumes every saved Directory carries the attribute. Older files may lack it, so that needs a check. The existing round-trip test should go on: edit the saved file to set excluded on "Virtual", reopen a Host, and assert that only "Code" remains at the root.